The broker tests spell out the JSON reply text by hand with escaped quotes. The new Garvetro tests will compare many more replies, and copying that string everywhere is hard to read. A single change to the broker's reply format would then break every copy. The expected replies should be built in one place that matches how the broker writes its responses.

Today, Handshake_RepliesTheAssemblyVersion and the malformed-message test each build the expected answer inline. Each one is the literal `{"msg": "…","value": "…"}` with the spacing that WriteResponse uses. The Garvetro tests I'm adding check replies such as GarvetroRunningState and Success with "true" or "false". Repeating that escaped literal in each of them invites typos and makes the intent hard to see. I'd rather put one internal Reply(msg, value) next to Message and Send in the shared Broker helper, with a comment saying it mirrors WriteResponse. Then I point the two existing assertions at it.

Reply should reproduce the current format exactly: a space after the colon in "msg", no space before "value", and the value always quoted, even for "0". If it does, these tests keep comparing the same strings as before and only get easier to read. It does no escaping, and that is fine for the plain values used here. The existing tests passing unchanged is what shows the helper matches what the broker actually writes.